InitFilterData fills the channel-type filter cache by writing to hard-coded slots 0, 1 and 2, which silently assume TV, Radio and Other have those numeric values. The cache should be indexed by the channel types themselves, so that reading the code makes the mapping obvious. The field's comment should stop pointing at that coupling.

The cache m_cahsed_ChannelTypesCache is a three-element bool array, and its doc comment says it is indexed by the numeric value of EChannelType. Today InitFilterData writes m_Parameters.m_bTV, m_bRadio and m_bOther into literal slots 0, 1 and 2. That only works if TV, Radio and Other happen to be 0, 1 and 2, and nothing at the assignment site says so. The filter lookup presumably reads the array by casting a channel's type to int, so if the enum were ever reordered, the writes and the reads would drift apart without any error.

I'll index each write with (int)EChannelType.TV, .Radio and .Other so that the writes use the same key as the reads. A dictionary or three separate bools would also remove the coupling, but they would mean touching the lookup too, which is more than this needs. The array still has fixed length 3, so the values still have to stay below 3. I'll reword the comment to say that, instead of pointing at InitFilterData.

A test should set each parameter flag on its own and check that only channels of the matching type pass the filter.